Saving an indicator's configuration to file drops the setpoint password. Load and GetFromIndicator both read SPPWD, but the saved user slot never contains it, so a save-then-reload cycle loses that value. Saved files should carry the setpoint password alongside the config password.

GetConfigData writes only the user slot as NAME=value lines in a fixed order. It emits CFGPWD from m_configPassword[USRINDEX] and then moves straight on to AUXLK. The doc comment even states that SPPWD is read by Load and GetFromIndicator but not written. Because of that asymmetry, a saved file reloaded through Load leaves the setpoint password at whatever it was before, rather than the saved value.

The fix is to write SPPWD from m_setpointPassword[USRINDEX] immediately after CFGPWD, in the same format as that line, and to update the summary to match. Placing the two passwords next to each other keeps the fixed order readable. I'd rather not rework the ordering or write other slots. Readers parse by name, so the position probably doesn't matter to them, but I'll confirm Load tolerates the new key wherever it sits. A test should save, reload, and check that the setpoint password round-trips. It should also check that files saved earlier without SPPWD still load.